When a client gets the host's scoreboard and it lists a player the client does not know yet, or no longer knows, every entry after that player comes out wrong on the client. This happens in Deathmatch and in Fleet Battle. The client should skip the unknown player and still show the other players' names, kills, deaths and teams correctly. Otherwise scoreboards are garbled whenever a player joins or leaves.

The scoreboard reaches clients through the stream serialization in `DeathMatch` and `TeamDeathMatch`. On reading, the client takes each entry's player identifier and looks the player up locally. Only when the lookup succeeds does it read that entry's values (kills, deaths and winner for deathmatch; score, deaths and teamId for the team game) and add them. For an unknown player it probably reads nothing more. The stream position then falls behind, and the next entries are read from the wrong offsets. The fix is for the unknown branch to read the same values into a throwaway `PlayerStats(null)` and not add it. That keeps the reads aligned and keeps the one-read-per-value order. I prefer this to dropping the whole update, because the known players' rows should stay current.

For the join test, I host a Deathmatch level and a Derelict Fleet Battle level, with Ann as host and Bob as client. Ann is probably serialized before Bob. On the client I destroy Ann's `Player` object so the host's data names someone the client doesn't know. Ann's box should disappear and Bob's should remain. Then the host moves to the next level, and Bob's fleet battle row must read "Bob | 0 | 0 | 2". That shows the team scoreboard path reads correctly past an unknown entry as well.